The chart sample tests only check that each sample opens. Nothing verifies that the data samples (Getting Started, ADO data source, Multi DataSource, Linear Binding, Grouping, Sorting and others) actually put the expected values into their charts, or that edits and sort options update the chart. Add tests that check this.

The existing chart samples test class has three private static helpers. Start launches SampleCenter's Main through Ui.Run and Ui.RunMain and hands the main form to a check callback. All walks a TreeNodeCollection recursively. Find<T> searches a control tree for the first control of type T. I want a separate test class for the data-focused checks. That class needs to open the sample center, select tree nodes by text and locate the ChartViewer inside each sample control, which is exactly what these helpers do.

Copying them into the new class would duplicate the launch logic, including how Main is invoked, and the two copies could drift apart. Making them internal lets the new class call ChartSamplesTests.Start, All and Find directly within the test assembly. Internal is enough, so nothing becomes public. Their behaviour stays the same. The new tests should pin down concrete series values, for example the Sales list for Series1, grouping per Splitter value, sort order after the combo box changes, and a DataGrid edit flowing through to the chart.